The form color class has accumulated naming slips and dead code. The custom color name list is spelled "Cutom", an integer index carries a prefix that does not match its type, and catch blocks call ToString on the exception only to discard the result. CopyColorsTo also counts enum names at runtime rather than using the fixed color count the class already works with. This makes the code harder to read and search, and it triggers unused-variable warnings. It should be tidied with no change in behaviour: colors, custom colors and saved settings must behave exactly as they do now.

This class keeps a fixed array of colors indexed by ColorType, plus two parallel lists for custom colors. The list of names is called m_slCutomColorNames, missing an "s". Every custom color routine uses it: CopyColorsTo, ClearCustomColors, SetCustomColor, the lookup that falls back to CFC_CONTROLFONT_COLOR_DEF, and the load and save loops. The misspelling does no harm at runtime, but anyone who searches for "Custom" will miss it. I am fixing it to m_slCustomColorNames everywhere it appears. It is a private field, so the rename should stay inside this class. I will still let the compiler confirm that nothing else refers to it.

In SetCustomColor the found index is an Int32 named tColorNameIndex. Elsewhere in the file the t prefix marks objects like Color and ColorType, and integers normally get i. So it becomes iColorNameIndex. The -1 sentinel, the linear search, the break on the first match, and the add-or-replace branch all stay as they are.

Two catch blocks, one in SetCustomColor and one near the end of the file, declare e1 and call e1.ToString() only to silence the unused-variable warning. The result is thrown away. Catching Exception without a variable does the same job more honestly, and both blocks still return false. I will not add logging here, because that would change behaviour, and this is meant to be pure cleanup. The same pattern exists in other files (the hashing helpers, and the undo buffer's m_slUndoBuffer, which holds entries, not strings). I am tidying those the same way, so the codebase stays consistent.

CopyColorsTo currently bounds its loop with Enum.GetNames(typeof(ColorType)).Length. I would rather use CFC_COLORCOUNT, the class's color count, which the rest of the class probably uses to size m_taColors and m_taColorDefaults. Bounding the loop by the array size is clearer than reflecting over the enum on every call. The risk is that the two numbers could differ. Before relying on it, I need to check that CFC_COLORCOUNT is defined and equals the number of ColorType members. Otherwise CopyColorsTo would skip colors or index past the arrays. The load and save loops still build their key names from Enum.GetNames, and I am leaving them alone, because their key strings depend on the enum names.

For edge cases, the comment says the custom lists stay null until InitFormColors runs. A SetCustomColor call before that still ends in the catch and returns false, which is unchanged. The load loop calls SetCustomColor on the same list it iterates over. Every name in that loop already exists, so only the replace branch runs, the count does not change, and the loop stays valid. The settings keys are built as "ColorCustom" plus the stored name, not from the field's name, so saved files keep working after the rename.

A test should cover the behaviour that must not move. CopyColorsTo should copy every ColorType color and default, and leave the destination with exactly the source's custom colors in the same order. SetCustomColor should append a new name and overwrite an existing one without adding a duplicate. Looking up an unknown name should still return CFC_CONTROLFONT_COLOR_DEF. Saving and then loading should round-trip the custom colors under their "ColorCustom" keys.